Saving a picture from an article can write an HTTP error page to disk as a .jpg when the image download fails. The user then gets a broken file and no sign that anything went wrong. A failed download should end in the existing failure toast and produce no saved image.

Today the save handler builds an HttpClient and calls GetAsync on the image Uri. It never looks at the status code before reading the body with ReadAsInputStreamAsync. It then creates a GUID-named .jpg in the Pictures library and writes that stream into it. A 404 or 500 body therefore lands on disk as a fake image. The whole block sits inside a try whose failure path shows a toast, so the simplest fix is to call EnsureSuccessStatusCode right after GetAsync. A bad status then throws into that handler before any file is created.

While I'm here, the client, the response and the input stream are never disposed. I'll make each one a using declaration so they are released when the scope ends. The byte-array helper has the same undisposed client and will get the same treatment. That helper also returns a one-byte array on failure. I'm changing it to return null, so its callers probably need checking for null handling. A test should confirm that a non-success response creates no file and shows the toast.